An action node that receives an input of the wrong type should not reach the method call. Today only the number of inputs is checked, so, for example, a string wired into an int parameter goes straight to the call. We want that case to broadcast the usual "Improper parameter" warning and skip the call, as a count mismatch already does. The node's output should stay unchanged, and widening conversions such as int to float must keep working.

CheckParameters compares the argument count with `method.GetParameters()` and then loops over the arguments. In that loop it requires both `ParameterType != parameters[i]?.GetType()` and `ParameterType == null`, but ParameterType is never null, so the type test never fires. A wrong-typed argument therefore passes the check and goes on to Invoke. The comment above the check even says that types are left for Invoke to reject. The same broken loop exists in a second CheckParameters in another file, so I fix both the same way and update that file's summary and this file's comments to match.

An exact type-equality test would reject subclasses and interface implementations, so I use `IsInstanceOfType` instead. For by-ref parameters I unwrap to `GetElementType()` first. Null arguments skip the type test and go on to Invoke. When both the parameter and the argument are primitives or enums, I also skip the test and let Invoke do its widening, so an int can still feed a float. The test sets an input to "five" on a node that produced 7, runs Process, and asserts the output is still 7. That shows a wrong type only warns and does not throw.